In the Services tab, search seems to match only service names. Users who know a service by its code, such as PAY03, cannot find it that way. Searching by code should find the service, and the result should show who is responsible for it, so the right contact is visible straight from the list.

The host test signs in, opens the Сервисы tab, and goes into Альфа Product and the Service desk portal. It then goes back and types a query into field 2. The search today probably filters only on the service title, which is why the current query is the word "Payroll". I want the test to type the code PAY03 and still reach "Payroll reports". I also want the second show block to contain "Elena Novikova", which I take to be the responsible person for that service in the test data. The first show block, after going back, keeps its checks: "Corporate mobile app" is present and "Service desk portal" is absent.

Outside the test, the list filter probably needs to match the service code as well as the name. The list row probably needs to show the owner's name. I still need to check where the filter is applied and whether code and owner are already loaded for list items, or only on the detail screen. Code matching should probably ignore case, like name matching likely does. The test pins down two things: a code query finds the service, and the owner appears in the result.